The consent PDF generator adds its text to each paragraph as bare strings, even though each paragraph sets its own font: Times 20 bold and underlined for the title, 14 bold for the consent name, 12 elsewhere. The font applied then depends on how the paragraph's Add handles a plain string, not on the font the code picked. The project is also tightening implicit conversions. Every line of the consent document should come out in the font its paragraph specifies, with or without a guardian, and the code should build without relying on loose string handling.

Every block of the consent form follows the same pattern. It creates a new iTextSharp Paragraph, sets its Alignment, sets its Font from FontFactory.GetFont("Times", size), sometimes calls SetStyle("Bold") and SetStyle("Underline"), and then passes a plain String to Parrafo.Add. That covers the right-aligned header lines read from DV(i).Item("valor1"), the "CONSENTIMIENTO INFORMADO" title and the LabelConsentimiento.Text subtitle. It also covers the patient line, with or without the "PACIENTE:" prefix depending on tutorId, the guardian line and "como representante legal del paciente señalado", "D E C L A R O", "AUTORIZO Y DOY MI CONSENTIMIENTO", the "Fdo.:" signature and CadenaFinal.

The weak point is the hand-off from String to Add. Whether the paragraph's current font carries over to the text depends on which Add overload Visual Basic binds to a String argument, and how that overload wraps it. The other edits in this round point the same way. Dates are now converted explicitly with CDate and CStr, and an optional parameter replaces a required one. All of this suggests the project is being pushed toward explicit typing, where a bare string handed to a method that expects an element is the kind of call that should not be left to implicit handling.

My approach is to build each text element myself: a Chunk made from the same string and Parrafo.Font, which is then added to the paragraph. The font is then bound to the text at the point of creation, and nothing depends on overload resolution. I could instead pass the font to the Paragraph constructor, or build a Phrase per line. But every block already assigns Parrafo.Font before adding text, and the Chunk route keeps that structure, so each call site changes in one place without reordering the code. I keep the font on the paragraph as well, because it still governs the paragraph's own metrics. The NEWLINE spacer paragraphs already pass an element, Chunk.NEWLINE, so they stay as they are.

The edge cases are about styling and content. The title font gets both Bold and Underline through SetStyle before the chunk is made. Because the chunk reuses that same Font object, both styles should reach the text. Each paragraph gets a fresh font from GetFont, so sharing the object between paragraph and chunk cannot leak styles into later blocks. Empty strings, such as a blank LabelConsentimiento.Text, should just produce an empty chunk. A Nothing value in Cadena or the tutor fields still needs a look, since how Chunk handles a null string is not obvious. Trim on a DBNull valor1 behaves the same as before, because the Trim call is unchanged.

In this form the change is purely mechanical: every Parrafo.Add that takes a string gets the same treatment, including both branches of the tutorId check and both branches of the signature choice on tutorNombre. I probably also need to search the rest of the project for other forms that feed strings to Paragraph.Add, since the same pattern likely appears elsewhere. Any that are missed would keep depending on how Add treats a plain string.

For testing, I would generate the consent PDF twice, once with a guardian and once without. Then I would inspect the font resources and text runs. The title should be Times 20 bold and underlined, the consent name Times 14 bold, and the "AUTORIZO" line bold 12. Everything else should be Times 12, with the valor1 lines right-aligned. The text itself should match the current output: the "PACIENTE:" prefix only when tutorId is above 0, and "Fdo.:" followed by the guardian's name when tutorNombre is set, otherwise by the patient's name.